The number formatting extensions carry a `Truncate(double, decimals)` helper that is probably no longer used. It can give wrong results, and its description does not match what it does. The helper should be removed so the formatting API only offers methods that are used and behave reliably.

Today `Truncate` computes `10^decimals` with `System.Math.Pow`, multiplies the value by it, truncates, and divides back. Its summary says "without rounding up". That is only accurate for positive values: `Math.Truncate` moves toward zero, so a negative value moves up. The multiplication also happens in binary floating point, so a value that looks exact in decimal can land just under the boundary and lose a digit it should have kept. The formatting code around it already goes through `ToString` with an English culture and `NumberFormatter`, so this helper looks like a leftover. I would rather remove it than patch it, because keeping a subtly wrong rounding utility invites new callers.

First I need to search the project for remaining calls to `.Truncate(` on doubles. Any caller must move to explicit `System.Math` rounding or to a format precision that fits its case. A call site could also silently bind to some other `Truncate` overload, so each one needs a look. The main check is that the whole solution still compiles with no references left.